With the move-label tool, pressing directly on a room's label and dragging it sometimes does not work. This happens when the pointer was resting on empty plan and never hovered over the label first. The drag should move the label wherever it is pressed, and undo should restore the original offset.

In this state, after a move, the code drops cached bounds and reads Bounds from Tool.CurrentLabelEditElement. That element is probably the one the hover logic tracks. When the press arrives with no prior hover over the label, it is likely stale or null. The offset itself comes from Tool.PlanElementOfLabelBeingDragged, so the bounds and the offset can belong to different things. The clamp then pushes back by the wrong overshoot, or fails outright. The fix is to read both ClearCachedBounds and Bounds from Tool.LabelEditElementBeingDragged, so they match the element whose offset is changing. I still need to check that this property is set on mouse down from the hit test and not from hover. Patching hover tracking to refresh on press would be the other route, but it keeps two sources of truth.

The negative-edge clamp, where a negative X or Y raises the offset by the overshoot, stays as it is. For testing, the Press helper needs a way to skip the hover move. The test should park the pointer on empty plan, press on the label centre without hovering, drag 40 pixels in both X and Y, and release. It should then assert that LabelOffset changed and that Undo restores it.